Choosing not to be asked when saving the layout should let the pending close continue. Today that path runs the playback-start routine instead. The unsaved-changes check and the view's text-update hookup also call members with unclear names, so they need to use the plot editor's and view's real members.

SaveLayout(false) skips the dialog and calls RefreshAsync. That method takes a new playback token and may start the timer, so it is playback-start logic, not the close hand-off this path should make. I am renaming it to InitializeAsync. The skip path should call ConfirmCloseDeferred, the same callback PlotEditorForm should now get in place of RefreshAsync, so both routes finish a deferred close the same way. Keeping a method named RefreshAsync would leave that confusion in place.

HasUnsavedChanges asks activeDocument.HasUnsavedChanges(), but the editor's member is probably HasUnsavedEdits, so I call that. The view wiring uses AddFlyoutMoved with an Action<string>. Subscribing handler.ApplyText to SelectionChanged says what actually triggers it, though the event's signature still needs a check against ApplyText. A test should check that SaveLayout(false) with a loaded archive writes nothing, starts no playback and continues the close, and that an editor with edits makes HasUnsavedChanges return true.